Favourite searches lose data across restarts. A favourite query comes back with no results, so selecting it shows an empty list until it is run again. Renaming a favourites folder is also not kept after closing. Saved results and renamed folders should both survive a reopen.

When the favourites tree is rebuilt from XML, each query element becomes a cTreeQuery attached to a tree node. Only the query itself is restored, though. The result items that AddQueryXmlTree wrote as child elements are never read back, so QueryList starts empty. I will loop over the child elements of each query node and add a new cTreeQueryItem built from each one, since that type already takes an XmlElement. This is better than re-running the query on load: the saved results are what the user expects to see, and a re-run could differ from them. The loop casts each child to XmlElement, which relies on the writer emitting only elements there. I still need to check that the tree's QueryList is really empty when the tree is created.

The folder rename sets FolderName but never marks the data as changed. g_bUpdate is probably what triggers the save on close, so I will set it after a successful rename. Adding a query to a favourites folder needs the same flag, and that is in another file.

Tests should cover three things. Selecting a favourite straight after load should show its stored rows. A renamed folder should keep its name after reopening. Deleted folders should stay deleted after reopening.